The Draw method reads confusingly because its local variables shadow type and field names. One local is named SpriteEffects, the same as the enum, and is built with a default constructor rather than an explicit "none" value. Another local is named Position, which differs from the field position only by case. Rename these locals so the method is easy to read and edit safely. Drawing behaviour must not change.

Draw currently declares a local called SpriteEffects of type SpriteEffects and initialises it with new SpriteEffects(). That works because the default enum value is None, but it relies on implicit zero-initialisation. After the declaration, every later use of the name SpriteEffects has to be read as the local. The assignment SpriteEffects = SpriteEffects.FlipHorizontally only compiles because C# resolves the right-hand side as the type member, and that is hard to follow. The floored draw coordinate is called Position, one capital letter away from the field position, and position.X is still used in the layer-depth term. A reader can easily mix the two up there.

I'll rename the locals to effects and drawPosition and initialise effects to SpriteEffects.None explicitly. I'll leave the method's SpriteBatch parameter alone. It has the same shadowing problem, but renaming it would touch the signature, so it probably deserves a separate look. Nothing else in the method changes: the Math.Floor snapping, the Rectangle.Empty branch, and the depth values (0.4f + addDepth, with position.X * float.Epsilon only in the whole-texture branch) all stay as they are. No callers are affected because only locals change. A test, if any, should confirm that mirrored and non-mirrored layers still draw with the same effects flag, position and depth as before.